The fiber volume fraction reported for woven materials is wrong whenever the fill and warp tows have different fiber fractions. Today the weave's Fvf takes the fill tow's fiber fraction and multiplies it by the sum of the fill and warp bundle fractions, so the warp tow's own fiber fraction is ignored. A weave with 0.65 fiber in the fill and 0.55 in the warp gets the same value as one with 0.65 in both. The weave Fvf should weight each bundle's fiber fraction by its own bundle fraction, and the weave test should cover tows that differ.

In the weave geometry parsing, Fvf is computed as fevf * (wevf + wewf), which is the fill fiber fraction times the summed bundle fractions. The comment's example, 0.7 * (0.3 + 0.3) = 0.42, shows the assumption that both tows share one fiber fraction. The warp fiber fraction, fewf, is never used, so any material with unequal tows gets a wrong Fvf. I am changing the formula to fevf * wevf + fewf * wewf: each bundle's fiber share weighted by how much of the cell that bundle fills. I also need to rewrite the comment with a worked example that has unequal fractions, 0.7 * 0.3 + 0.6 * 0.3 = 0.39, so the intent is clear. When the two fiber fractions are equal, the new formula gives the same result as the old one. Existing files with symmetric tows keep their values.

The existing weave test hides the bug because both tows use a fiber VF of 0.65, and the assertion 0.65 * (0.3 + 0.3) matches either formula. I am changing the tow builder in the test to take the fiber fraction as a parameter. The fill gets 0.65 and the warp gets 0.55, and the expected Fvf becomes 0.65 * 0.3 + 0.55 * 0.3 with 12-digit precision. That pins down that the warp value actually takes part. The old formula would produce 0.39 against the expected 0.36, so the test fails without the fix. The rest of the test stays the same: IsWeaves, NHarness of 5, and the two environments with their moisture mapping.

While in that file I am fixing two nearby problems. First, the throw at the end of the constant lookup uses errorDoubleConversion for what is really a missing element. It should use errorMissingElement with the constant name and the parent node's name. Second, the temperature padding in the summary string counts matTemp.Length twice, so the text lands short of textWidth. PadLeft already counts the string's own length, so I am dropping that extra subtraction.